Many wrapper classes (WorldSplineGraph, NodeDummy, NodeLayer, SoundSource, Blob, WidgetListBox and others) each carry their own hand-written native-deletion override. Disposal should go through one shared path so every wrapper frees its native object the same way, without per-class copies to keep in sync.

Right now each of these classes overrides DeleteNativeObject with the same few lines: check a class-local disposed flag, set it, then call its own class-specific _dtor import, such as WorldSplineGraph_dtor or SoundReverb_dtor. The copies differ only in which _dtor they call. Each keeps its own private disposed flag, probably separate from any flag the base class tracks, so the guard logic is scattered and easy to get wrong when a class is added or edited. I want to drop these overrides and let the inherited DeleteNativeObject do the work.

Before relying on that, I need to confirm two things. First, that the inherited implementation frees the native object exactly once and guards against a second call. Second, that it releases the full native subclass, which probably depends on the native destructors being virtual. After that, the per-class _dtor imports and the leftover disposed fields may be unused and need a look. A test should dispose each affected wrapper twice and let the finalizer run, then check that the native object is freed once without a crash.